The tolerance comparison helpers in GeoMath can only be called as static methods today. Every comparison has to be written as GeoMath.AreGeoLess(a, b), which makes geometry code long and harder to read. The same applies to IsInfinite and RoundUpInt. I want to call these helpers directly on a double, for example as a.AreGeoLess(b) or length.RoundUpInt(), and have them behave exactly as they do now. Existing static call sites must keep compiling, and tolerance defaults and rounding precision must not change. Any call sites elsewhere that read better in the new form can be updated.

GeoMath already holds a set of double helpers. AreGeoEqual checks Math.Abs(v1 - v2) <= tolerance, and a null tolerance means the thread's GEO_LEN_TOLERANCE. AreGeoGreater and AreGeoLess require a strict ordering and also that the values are not geo-equal. The OrEqual variants return true on strict ordering and otherwise fall back to AreGeoEqual. IsInfinite wraps double.IsInfinity, and RoundUpInt raises precision to at least 1 before rounding. All of these take the double as a plain first parameter, so callers always have to name the class. The need here is readability at the call site, not a change in behaviour.

I will put `this` on the first parameter of AreGeoEqual, AreGeoGreater, AreGeoGreaterOrEqual, AreGeoLess, AreGeoLessOrEqual, IsInfinite and RoundUpInt. For that to compile, GeoMath has to be a static, non-nested class, and I still need to confirm that. Keeping the class name in the static calls the helpers make to each other, such as GeoMath.AreGeoEqual inside AreGeoGreater, is fine. Static call syntax keeps working, so existing callers don't break. I am leaving the IsNaN-style helper next to IsInfinite alone for now, and I should decide whether that inconsistency matters. One risk is ambiguity: if another static class that is in scope already defines extension methods with these names on double, calls would become ambiguous. I should search the project for that. Extension methods also show up in IntelliSense on every double, which is acceptable for a geometry library.

The other callers in the project that I convert to the extension form should keep the same arguments, and the optional tolerance still passes through. A test should check that the extension form and the static form give identical results. It should confirm that 1.000000005 is not AreGeoGreater than 1 at tolerance 1e-8 but is AreGeoGreaterOrEqual, that the equality boundary is inclusive, and that RoundUpInt keeps its precision clamping.